In the Requests service, several parameter and variable names contradict what they hold. One example is the singular `userId` on `GetAllUsersExcludedAsync`, which actually takes a list of ids to exclude. These names mislead readers and callers. Rename them so each one says what it carries, with no change in behaviour.

Right now `GetAllUsersExcludedAsync` takes a `List<Guid>` named `userId` and posts it as the body to the identity `users/{filter}/excluded` endpoint, with `activeOnly` in the query string. The interface doc comment even has to warn that the name is singular while the argument is a list of ids to exclude. That warning is a symptom. I would rather rename the parameter to `excludedUserIds` on both the interface and the implementation and trim the comment to a plain description.

C# parameter names are part of the call surface only when callers use named arguments. If any caller writes `userId:` it will stop compiling and has to be updated. That needs a quick search. The posted body and the URL stay exactly the same, so the identity service sees no difference.

The same cleanup applies elsewhere in the service. Some examples: `categoryId` becomes `categoryIds`, `events` becomes `requests`, `Id` becomes `requestId`, `isEnableQueryFilter` becomes `query`, and the controller locals that are named `request` but hold categories or responses get names that match. This is a pure rename, so the existing tests should pass unchanged. If a test is added, it should check that the same ids and URL still reach `PostAsync`.